A client formula that uses two aggregate calls, where an earlier call is not in the form a later one matches, gives wrong numbers or a blank. Examples are Sum([Amount],[Region])/Sum([Amount],Block), Count([Product])+Count([Amount],[Region]), or Percentage([Amount])+Percentage([Amount],[Region]). The cause is that the pattern for the later call reaches back and takes the earlier call as its argument. Each call should be worked out on its own. Values with an apostrophe, such as O'Neill or a prompt answer Jo's, should also come back from Next and UserResponse unchanged. Both cases need tests.

DynamicBlockDataRow replaces aggregate calls in a formula string using regexes whose first argument is a lazy `(.*?)`, as in `Min\((.*?),Block\)` or `Percentage\((.*?),(.*?)\)`. Being lazy does not stop a match from starting at an earlier call. If the engine starts at the first `Sum(`, it keeps extending the first group past that call's closing parenthesis until it finds ",Block)". In Sum([Amount],[Region])/Sum([Amount],Block), the first group then becomes "[Amount],[Region])/Sum([Amount]". The code evaluates that fragment and puts the result in place of both calls. The general dimension form fails the same way when it follows a one-argument call, and so does Percentage followed by Percentage(x,[Region]).

I don't want to reorder the passes or split the formula on operators. The order from specific to general is there on purpose: the comment explains that the single-argument form would otherwise swallow "x,Rows". The smallest fix is to limit what the first argument may contain. It may hold any characters except parentheses, plus parenthesised groups that are balanced and one level deep. That pattern can't cross an unmatched ")", so a match can't pass the end of the call it starts in, and the engine moves on to the next call. I'll keep it in one shared constant and use it in every aggregate pattern. I have seen Percentage and Min; Max, Sum and Count probably use the same form and still need checking. There is a limit: an argument nested more than one level deep will not match. The second group can stay lazy, because it stops at the first ")".

I'll add these tests to the existing theories: the Sum ratio at row 4 giving "0.08", Count plus Count by region at row 0 giving "4", and the two Percentage forms at row 4 giving "0.81". Sum has no one-argument form. So for Sum([Amount])+Sum([Amount],[Region]) the right outcome is "", with the second call still reduced on its own and not merged with the first. That case goes into the invalid-formula test with a comment.

Apostrophes are a separate issue. A prompt value or a neighbouring row value gets put into the expression as text. A quote inside it, as in O'Neill or Jo's, probably needs escaping so the evaluator doesn't cut the string short. I'll add an O'Neill row to the UserResponse test, which also extends the expected [Mine] column with a 0. I'll check that Next([Region]) from row 1 returns "O'Neill" and that UserResponse([Product]) & '!' returns "Jo's!".